The custom paint code turns the control's content alignment into horizontal and vertical string alignment using bare hex masks and thresholds such as 0x111, 0x222, 0x10 and 0x100. It is hard to tell which alignment each number means. The mapping should read plainly while drawing stays exactly the same.

Right now the paint override sets format.Alignment to Near when align overlaps 0x111 and to Center when it overlaps 0x222. Otherwise it sets Far. format.LineAlignment is Near when align is below 0x10, Center when it is below 0x100, and Far otherwise. These numbers are the System.Drawing ContentAlignment flag values. 0x111 is the three Left members, 0x222 is the three Center members, 0x10 is MiddleLeft and 0x100 is BottomLeft. Nothing in the code says so, so a reader has to know the enum layout by heart.

I plan to build the masks by OR-ing the named ContentAlignment members and casting to int. I will also compare against (int)MiddleLeft and (int)BottomLeft. That keeps the existing integer align variable and the same comparisons, so behaviour is unchanged. A switch over nine cases would be longer and would add nothing. A test should render all nine ContentAlignment values and check that each gives the same Near/Center/Far pair for Alignment and LineAlignment as before.